The math converter gives wrong results, or doesn't convert at all, depending on the machine's regional settings. The parameter is currently forced to use a comma as the decimal separator, which only fits comma-decimal cultures. On systems whose decimal separator is a period, values like "0.5" fail or are misread. The converter should accept either separator and behave the same on every culture.

At the moment, ConvertBack (and probably Convert too) first rewrites the parameter with Replace('.', ','). IsNumber and the operand parsing then call double.TryParse and double.Parse with no culture, so they use the current culture. That only works where the comma is the decimal separator. Under a period-decimal culture, "0,5" is read with the comma as a group separator and becomes 5, or it fails. The fix is to stop rewriting the parameter and to make parsing independent of the culture. For every parse, I turn commas into periods and call double.Parse/TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. This applies in IsNumber and in both places where rightOperand is computed. Both XAML-style "0.5" and "0,5" then give 0.5. The other option, rewriting to match the current culture's separator, still ties the result to the machine, so I prefer the invariant approach.

One trade-off: with NumberStyles.Float, thousands separators are not allowed. A parameter like "1,000" would therefore become 1.0. I accept this because a converter parameter is a decimal literal. The file needs System.Globalization imported, which I should check. Tests should run under both en-US and de-DE and confirm that "0.5" and "0,5" both give 0.5, and that IsNumber still rejects non-numeric strings.